After the free-spins entry sequence, the post-enter transition object is left visible on screen instead of being hidden after its play time. Separately, the bonus total amount labels sometimes never show the updated total. Both should behave correctly so the free-spins and bonus presentation looks right.

In the free-spins entry coroutine, the post-enter branch activates fs_postEnterTransition_object, waits fs_postEnterTransition_playTime, and then deactivates fs_preEnterTransition_object instead. That is a copy-paste slip: the post-enter object is never turned off, so it lingers through the wait and afterwards, and the pre-enter object gets an extra deactivation. The fix is to deactivate the same object that was activated. I should probably check that nothing else relies on the pre-enter object being switched off at that point, although the pre-enter branch presumably handles its own object.

In the total-amount setter, each bn_totalAmont entry uses GetComponentInChildren<TextMeshProUGUI>(). The no-argument form skips inactive GameObjects, so if a label's child is inactive when the total is set, the call returns null and throws, or another child's text gets set instead. Passing true lets the lookup include inactive children, so the text is correct when the label is shown later. A test should confirm that the post-enter object is inactive after its play time, and that setting a total while the label is inactive updates the text without an error.